Posting sales to the cash drawer has two problems. First, when reading the account setup table fails inside the posting transaction, the code is meant to fall back to the default accounts. In PostgreSQL, though, the failed statement aborts the whole transaction, so every later posting step fails too. Second, the step that locks posted transactions marks every completed non-HUTANG sale as posted, including payment methods that were never summed. Those sales could then be lost from the cash postings. Posting should keep going on defaults and lock only the sales it actually posted.

The posting routine runs inside one Npgsql transaction `tr`. It first tries to read `Setting_Akun` to override the default account codes, and wraps that read in a bare catch that just keeps the defaults. Under PostgreSQL, a failing command puts the whole transaction into an aborted state. The later queries then error as well: the `Transactions` sums, `prosesMetodeBayar`, and the `Is_Posted_Kas` updates. So swallowing the exception does not give the fallback the comment promises. I plan to set a savepoint just before the setup read and roll back to it inside the catch. The rest of the transaction stays usable and the defaults apply. I prefer this to committing the setup read separately or reading it outside the transaction, because it keeps one connection and one atomic posting. A savepoint left in place on the success path is harmless and ends with the commit.

The second issue is in the lock step. The amounts come from two groups: `Metode_Bayar = 'TUNAI'` for cash and `IN ('QRIS', 'DEBIT', 'TRANSFER')` for non-cash. The update, however, flags every completed row with `Metode_Bayar != 'HUTANG'`. Any other method, or a NULL, behaves differently. A NULL is never matched by `!=`, while an unexpected method string gets locked without ever being summed. I will make the update use exactly the same method set the sums use, so that what gets posted and what gets locked always line up.

A test should force the `Setting_Akun` read to fail, for example by a missing table or column, and check that posting still commits using the default account codes. A second test should add a completed sale with an unlisted method and check that `Is_Posted_Kas` stays 0 afterward.